The three call-forward setters on the PBX API (unconditional, no-answer and backup forwarding for an extension) always report success by returning 1. This holds even when the PBX rejects the request or sends back something unexpected. Callers cannot tell whether forwarding was actually configured. The setters should return 1 only when the PBX confirms success, and 0 otherwise. Callers can then react to failures.

Right now SetPbxExtCfUnconditional, SetPbxExtCfNoAnswer and SetPbxExtCfBackup each fill in the request body, call SendRequest, pass the raw JSON to ManageReceivedJSON, throw away what it returns, and hard-code a return of 1. The success flag therefore means nothing. There is already a response type for this call, JSONAPIPbxSetCfResponse, and a ManageSetCfForPbxResponse method that probably builds it when ManageReceivedJSON dispatches the incoming message. So the information I need is already parsed. The setters just ignore it.

I'll keep the result of ManageReceivedJSON and cast it with `as` to JSONAPIPbxSetCfResponse. A null means the parse failed or a different message type came back, and I treat both as failure. Otherwise I return 1 only when ReturnCode is 200, and 0 for anything else. I'm using `as` instead of a hard cast so that an odd reply gives 0 rather than an exception. The int return type stays the same, so callers still compile. I'll apply the same expression to all three methods for consistency. Callers that assumed 1 should probably be checked to see whether they now need to handle 0. Tests should cover three cases for each setter: a 200 response returns 1, a non-200 code returns 0, and an unrelated or unparsable payload returns 0.